When a guess is opened for editing from the news feed link, the first editing step appears, but pressing "next" does not lead to the second step (the player grid) as it does when editing starts from the next-match screen. The flow should act the same whatever the entry point: score, then line-up, then scorers, then save. The whole step-by-step editing of a guess also lacks an automated test, so this kind of step-tracking fault goes unnoticed. It needs a test that covers every step and the saved result.

In TelasController, the method that opens a guess edit at a given step closes the other screens and records the guess index in _myPalpiteIndex. It then branches on etapa. It never records which step it opened in _myEdicaoPalpiteEtapa. That field probably drives _EditarPalpiteProximaEtapa, which works out the next screen from the current step. When editing starts through _EditarPalpite, something along that path probably sets the step. The news link ("editar_aposta1") probably goes straight into the method that takes etapa. In that case the field keeps a stale value from earlier navigation, and "next" goes to the wrong place.

The direct fix is to store etapa next to the index in that method, so every entry point leaves the controller in a consistent state. I prefer that to having the news link handler set the step itself. Any other caller of that method would otherwise hit the same bug. The method that opens a given step is the natural owner of "which step is open".

The larger part of the work is a test that walks the flow end to end. On step 1 it checks the team names and starting score, and that decreasing the opponent's goals is disabled at 0. It also checks that typing "12" clamps to "9" and disables the plus button. It then takes the score down to 2–1 and checks AppController.palpiteAtual. On step 2 the grid should hold the active players three per row. That gives 6 rows, with 3, 7 and 16 left out. The guess's players are marked, and all 11 are in the table. The test deselects and reselects players and tries a twelfth, which must not get selected. It removes player 1 from the table, which should unmark it in the grid, and then adds 20. The table and palpiteAtual must both end with the same eleven ids. On step 3 the scorer list starts with "R. GOMES". The test moves goals onto player 20 and checks that nobody can go past the club's 2 goals. The summary should read "E. RAMOS" with "2". Saving must show the success notification, and the stored Aposta 1003 must hold the score, the line-up and goals {20, 20}. The last check reopens through the news link, presses next once, and expects step 2's canvas to be active. That check is the regression for the step-tracking bug.

One detail makes these checks flaky. Screens rebuild their children by destroying the old ones, and Unity only removes destroyed objects at the end of the frame. GetComponentsInChildren right after a change would still return the stale entries. So the text-collecting helper Textos should run Host.RunFrame before reading. The new helper that lists the line-up table needs the same. NaGrade looks up grid cells through Celula with an activeSelf filter, because the scroller recycles views and an inactive cell can carry an old id.

On edge cases: the clamp of a typed score and the disabled buttons at 0 and 9 are the boundaries the test pins. For the line-up, the eleven-player cap is the boundary, and a click beyond it must be refused. The goal total must be capped by the club's own score, not per player. For the cross-screen check, removal from the table has to show in the grid. Running an extra frame in Textos touches earlier tests that use it. I expect that only makes them more correct, since they read after changes too.

No other production code should need touching. I still need to confirm that _EditarPalpiteProximaEtapa reads _myEdicaoPalpiteEtapa as I expect, and that the news link really goes through the method being fixed.